The bag script shows on-screen control hints through about a dozen separate helper variants, one per character model and per situation: getting the bag, helmet and drop-bag prompts, weapon strap and drop prompts, and the put-on/take-off prompt. They all just display a help string, yet each call site picks its own variant. This makes hint behaviour hard to keep consistent and easy to break when one copy is edited and the others are not. I want every hint to go through one shared display path, with no change to the hint text or to when hints appear.

Right now each per-model block (Michael, Franklin, Trevor and the MP slots) builds a help string from the configured control names and hands it to its own helper. The "Get bag" prompts use Hints0, Hints2, Hints3 and Hints4. The helmet/drop-bag prompts use HintsA, Hints1 and HintsHelmet2 through HintsHelmet4. All five strap/drop-weapon prompts use HintsB, and the put-on/take-off prompt uses HintsC. The strings passed in follow the same patterns across models. The only real per-model differences are in the conditions around the calls: which config section is read, which *_BAG_STAT flag is checked, and whether droppedBag exists. Those decide what text to show. The helper only has to display it.

So the problem is duplication, not behaviour. Each variant is a separate definition that someone has to keep in step with the others. I want all of these call sites to use a single Hints helper. The alternative would be one helper that takes a model index or a slot name, but nothing at the call sites needs that distinction. The text is already fully built by the time it is passed, and only one help message is on screen at a time anyway. A single-argument helper keeps each call site as it is apart from the name.

The main risk is hidden per-variant state. If any of the old helpers kept their own flag or timer, for example to avoid redisplaying the same help every tick or to respect a setting, then merging them could change when hints flash or stay visible. Hints from different blocks could also start interfering with each other. I need to read each old definition before deleting it, and confirm that the shared helper does what all of them did, or that any difference was accidental. The comment in the ZERO branch says HINT_TOGGLE is not checked there, unlike the other four models. That gating sits at the call sites, not in the helper, but I still need to check that the unified helper does not itself test that setting in a way that changes this branch.

The text must stay byte-for-byte the same. That includes the existing inconsistencies such as "Helmet ~n~" versus "Helmet~n~" and "~Drop bag" with no leading space, because they are not part of this cleanup. The strap prompt must still appear only when the model's *_BAG_STAT setting is true, and the "Get bag" option must still be offered only when droppedBag is null or no longer exists. None of those conditions change.

Beyond this file, the old helper definitions need to be removed once nothing calls them, wherever they live. No other files in the project change with this work, but I should still search for any remaining references to the old names there. Leftover references should fail to compile, which makes them easy to find, but anything reached by reflection or by string lookup would not.

A test should pin down the text and the display behaviour. For each model block, the same string should reach the screen as before: the get-bag prompt, the three helmet/drop variants depending on worn state and droppedBag, the two strap/drop-weapon variants depending on the stat flag, and the put-on/take-off prompt. A hint shown continuously each tick should also keep displaying steadily, without flicker or stale text, when the player switches between characters.